The comment in `Update` says the maintenance date is spliced into the SQL in the server's current culture format. The code actually writes it in the fixed yyyy-MM-dd HH:mm:ss form. The comment should describe what the code does, so maintainers don't chase a culture problem that isn't there.

`Update` builds its statement with `CCO_CMNT_LINE`, `CCO_LST_MAINT_BY` and `CCO_KEY` as parameters. `CCO_LST_MAINT_DT` is concatenated as a quoted literal from `System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. That is an explicit format string, not the culture default, so the comment's claim about the "server's current culture format" is stale. I only rewrite the comment to name the yyyy-MM-dd HH:mm:ss form. I keep the note that this value, unlike the others, is text rather than a parameter. Turning the date into a parameter would be a behaviour change, and it is outside a documentation fix.

There is no runtime effect, so there is nothing new for a test to pin down. The same misleading wording probably sits beside similar date splicing elsewhere. The address insert and the activity-list filter are examples. Those comments should get matching wording so the descriptions stay consistent across the code.